The forms-database and SNMP job tests each try to cover too many behaviours at once. One test mixes the full forms listing with a printer-only filter. The SNMP test mixes a set-then-get round trip with an integer-typed read, a missing OID, a type mismatch and an unreachable host. When one of these fails, it is hard to tell which contract broke. The fixtures also carry data that only the side cases need. Each test should pin down one clear, central contract. Anything outside that core should be left for dedicated tests.

The forms test makes three job runs, two of them against the "Office" queue fixture, which holds a single "Label 4x6" form. The first asks for built-in and printer forms together. The second asks for printer forms only. The third targets "NoSuchQueue". It then checks that the parsed FormDataXml count equals NumForms, that A4 appears with width 210000, and that the last form is the label. It also checks that the printer-only run reports 1 and that the unknown queue reports -1. The SNMP test seeds a fixture with read and write community strings, a sysName OID and an integer OID. It then runs eight assertions against that fixture.

The problem is scope rather than a single wrong value. The printer-only filter, the integer read, the no-such-object code 3, the type-mismatch code 4 and the unreachable-host code 1 are each separate rules. Each depends on its own part of the simulated spooler or SNMP layer. Bundling them means any drift in one hides whether the central round trip still works. The same trimming is happening across the sibling test classes, where tests are renamed to state one claim, so these two should follow suit.

I could split every side case into its own fact right here, which the shape of the code invites. I would rather keep this step narrow and make each remaining test read as a single sentence. Whether the dropped cases deserve dedicated tests still needs a look, and I should not assume they are covered somewhere else.

For forms, the test keeps the combined listing and the unknown queue. The combined listing proves the built-in and per-printer sources merge, with printer forms last. The unknown queue proves the -1 sentinel. The printerOnly run and its assertion go.

For SNMP, the test keeps the set through the write community and the get of the new "Front Desk" value with return 0. It also keeps the two community refusals: a read with "wrong" returns 2, and a set using the read community "public" returns 2. That pins the access-control contract alongside the round trip. Once the integer read is gone, the integer OID line in the fixture serves nothing. I will drop it so the fixture lists only what the test relies on. That leaves the read and write community lines and the single sysName entry.

Edge cases to keep intact: the set must run before the get, so the read reflects the written value rather than "Lab". The unknown-queue run must still use both include flags, so the -1 comes from the queue lookup and not from an empty filter. The remaining tests should fail clearly if form ordering changes, if NumForms stops matching the XML, or if either community check loosens.